Three side effects in the SQL connector cause trouble. When a table extension's metadata is built, the parent table entry already in the metadata list is left with the extension's ID, which corrupts later lookups by ID. The enum reader is never closed after use. The column "has value" results keep piling up from one company to the next instead of reflecting only the latest query. Each should leave state clean and accurate.

In the extension branch, when no entry in metaTables matches both TableId and parentTableID, the code assigns TableId to parentMeta.ID so that getMetaTableDeltas maps the extension from it. It never puts the parent's ID back, so the parent entry in the list now carries the extension's ID. Any later metaTables.Exists or lookup by the parent's real ID misses it and may add duplicates. The mapper probably reads the ID while building the delta, so the least invasive fix is to save parentMeta.ID, let the call run as it does now, then restore it. Copying parentMeta would also work, but the mapper's need for the object's identity is unclear. The existing throw when no parent with parentTableID is present stays as it is. A test should check that after an extension is processed, the parent entry keeps its original ID.

In the enum routine, SQLsdrEnum is never closed after its read loop, so I close it once the loop ends. In UpdateHasValue, lNAVColumnHasValue is shared across companies and rows are only appended. I clear it right after ExecuteReader succeeds, so the list holds only the current query's rows. I also update the summary, which says rows are added, to say they replace the list. I need to check that callers don't depend on the accumulated totals across companies. A test should confirm the list size matches a single company's reader rows.